The multiplayer map-start countdown wraps its real-time wait duration in a cast that does nothing, which adds noise to already delicate timing code. The code should be tidied so it reads plainly, while the countdown waits exactly as long as it does today.

In the countdown loop, `l_CurrentTimeToStart` is an int, because it comes from `Mathf.Min(30000, (int)...)`. `Math.Min(l_CurrentTimeToStart, 1000)` is therefore also an int. Dividing it by `1000f` already produces a float, so the outer `(float)` cast before it goes to `WaitForSecondsRealtime` is redundant. It hides nothing and changes nothing, but it suggests the expression needs converting when it doesn't. I'm dropping it and keeping the float divisor. The divisor is what matters: with an integer `/ 1000`, any remainder under one second would truncate to zero, and the final partial second would not wait at all.

The same kind of cleanup applies in the follower component. There the `(bool)` cast on `m_Origin` is dropped in favour of Unity's implicit bool test, which still treats a destroyed origin as missing. I'm keeping the comments accurate to the new form. A check should confirm that the wait still receives fractional values, for example 0.25 when 250 ms remain, and the full 1.0 otherwise.